The main form's code uses names and numbers that hide what the code does. The flag that records whether play was paused before a dialog opens is called `ended`, although it means "was paused". The drawing coordinates use unclear names such as `dleftTop` and `hleftTop`, and the undo count is called `uCount`. The piece hit-test and the board-drawing loops also contain raw numbers that duplicate the tile size and board dimensions. I want this code to read clearly and follow the board's real constants, with no change in behaviour for the player.

Several menu handlers and the form-closing handler share one pattern. Each reads `Manager.Pause` into a local, calls `ManagerThreadAbort` (which the comment says always sets Pause to true), shows a dialog, and calls `PlayGameAfterPause` only if the saved value was false. The local is named `ended`, so `!ended` reads as "the game has not finished". What it really tests is "play was running before I paused it". Someone maintaining the code could easily change it because of the wrong reading. I'll rename it `wasPaused` everywhere it appears: form closing, load, save, save-as, settings and about. The checks stay as they are.

The drawing code for possible strokes and for pieces computes two offsets, `dleftTop` from the row and `hleftTop` from the column. It then passes them to `DrawImage` in swapped order, and a comment explains the swap. The names are the reason that comment is needed at all. The row gives the vertical `top` and the column gives the horizontal `left`, so I'll use those names and update the comment to say "left comes before top". The values and the argument order stay the same. The row still comes from `To.X` and `ver`, and the column still comes from `To.Y` and `hor`, which matches the stated convention that X is the row and Y is the column.

The history selection handler compares the selected index with the undo stack's count. Renaming `uCount` to `undoCount` is purely cosmetic, but it makes the Undo/Redo arithmetic match the comment above it.

The magic numbers need more care. The coordinate conversion checks the click's distance from the centre point (33, 33). The comment itself says this is TileSize / 2 (33 pixels). Writing `TileSize / 2` ties the centre to the tile size, and the integer division gives the value the comment names. The drawing loops stop at a hard-coded 6 for both `ver` and `hor`. I'll bound them by `Desk.BoardX` and `Desk.BoardY` instead. Because the array is indexed `Board[ver, hor]`, BoardX has to be the row count and BoardY the column count. I still need to check that this matches how `Desk` defines them, and that both probably equal 6 today. I also need to confirm that their type compares cleanly with a `byte` counter.

I'm deliberately not redesigning anything here. I won't extract a helper for the pause/resume pattern or change how coordinates are computed, because that would mix behaviour changes into what should be a safe readability pass. Other literals, such as the `4` border offset in the hit-test, stay as they are for now. No other file needs to change, since every renamed identifier is a local variable.

Testing should confirm that behaviour has not moved. Clicks just inside and just outside half a tile from a piece's centre should still resolve to a piece or throw `InvalidCoordinatesException`, as before. Every square of the board should still be drawn, including the last row and column, with pieces and stroke markers in the same pixel positions. Opening and cancelling the save, load, settings and about dialogs should resume play only when the game was running beforehand. Selecting entries in the history list should undo or redo the same number of moves as before.